In-a-row streaks are counted during play but never reach the in-a-row leaderboards. Turning on the stats screen's in-a-row view shows nothing for the object being flipped. Picking an object in the menu also does not record which object it is, so streaks pile up in one default slot and not under the chosen object. The cereal box's boards do not match the stats screen, which lists it as the Dog Treat. A player's best streak for the selected object should appear on that object's in-a-row board. A shorter streak should never replace a better one the player already has.

Today `flipped` in `GlobalScript` works like this. On a second good landing in a row, it increments `GameSparksManager.iarObjects` at `PlayerPrefs.GetInt("containerSelectedPos", 9)`, spawns the InaRow marker and updates the payout. It then posts only the object's flip count to its leaderboard. The streak is never sent anywhere. When the menu preview is chosen, `InstantiateObject` only stores the tag as `containerSelected`, so probably nothing sets `containerSelectedPos` and every streak lands in slot 9. The cereal box posts to "CerealBoxFlips", but the stats screen calls it the Dog Treat.

Selection has to carry the object's identity, so I'll put that in `InstantiateObject`. From the tag I build the board name, mapping CerealBox to DogTreats. I look up its index in `GameSparksManager.leaderboardNames` without regard to case, since tags like "bottle" differ in case from the board names. That index goes into `MenuSimple.objectSelected` and the `containerSelectedPos` pref. The in-a-row board code `GameSparksManager.iarlb` is derived from the same name. Renaming the cereal box key to "DogTreatsFlips" keeps the flip count, its property and the board in step. Every tag that can be selected needs a matching board name, so I should check the tag list against `leaderboardNames`.

For posting, I split the log-event call into a small `post` helper. I add a `postBest` that fetches the in-a-row board and sends the new streak only if it beats the signed-in player's own entry. I could post every streak, or keep a local best in prefs. Posting every streak would let a streak of 2 overwrite a stored 5 if the event doesn't keep the maximum. A local best forgets what the player earned on another device. The player's entry on the board is the figure to compare against. If the player has no entry yet, the streak should post. Only the second and later landings of a run trigger this. A single good landing after a break is not a streak.

The table test should go through the real selection path. It will use a Preview object tagged Mug with `InstantiateObject` in place of setting `containerSelected` by hand. That moves the streak to `iarObjects[1]` and the payouts to 2 and then 2 + 4. After the second good flip, the stats screen with `iarToggle` on should show "  2 flips \ttester". After a break, another run adds 2 to reach 8 coins. I'll then seed "iarMug" with 5 and play another streak that reaches 2. The recorded score must stay 5. To build the stats screen here, `LeaderboardTests.StatsScreen` and `Shown` become internal.

Other tests need updates too. The flip tests should seed each board with 5 and expect 6 after a good landing, so the posted value is the running count, not a fresh 1. The CerealBox row moves to "DogTreatsFlips". The menu test should switch to the same preview setup and assert that `GameSparksManager.objectSelected` is 1 for the Mug.